The network view model no longer builds against the current IRC client. The client has renamed or retired many of its events and event-argument members, and connection state now has a single "connected" stage. The view model still subscribes by the old names and reads old CTCP fields. It also still hooks a MONITOR status event and a raw WATCH numeric path that no longer exist. Rewire it to the client's real events so they attach and detach cleanly. Also make sure work queued during one live session is dropped once the connection goes up or down.

Every client subscription in the view model goes through small local helpers such as observe, observeN and observeCTCPR. Each helper adds a handler and records a matching unsubscriber in _clientEventUnsubscribers. That pattern is sound, because the same captured delegate is used for both += and -=. The trouble is the names. ConnectionStateChanged, NumericReceived, TopicInfoReceived, ManualChannelListEntryReceived, ErrorOccurred, SaslCompleted, MotdLineReceived, CtcpResponseReceived and others no longer match what IrcClient exposes. The client now raises StateChanged, Numeric, TopicInfo, BanListEntry, Error, SaslResult, MotdLine, CtcpReplyReceived and so on. I will keep the helper pattern and change only the event each helper targets. That keeps one place that pairs subscribe with unsubscribe, and a handler forgotten on detach would otherwise leak the view model.

A few signatures change as well as names. CurrentServerNameChanged carries a nullable string. IalWhoRecordObserved has a nullable final parameter. So observeSRV and observeWE must take those exact delegate types, and the handlers behind them need a look to confirm they accept null. The CTCP argument types move too. Requests now expose Nick and Args instead of Sender and Parameters. Replies, now CtcpReplyEventArgs, expose Nick, Command and Text instead of Sender, Tag and Payload. Args may be null, so I will test it with string.IsNullOrEmpty instead of reading .Length. An empty or missing argument then still gives "[CTCP] nick COMMAND" with no trailing space.

Two old paths go away rather than being renamed. MonitorStatusReceived is gone, so observeMS and its call that fed OnNotifyStatusChanged with e.IsOnline are removed. The online and offline notify observers stay and remain the only route into OnNotifyStatusChanged. The direct RawNumericReceived hook that called HandleWatchNumeric is removed as well. That subscription was never added to the unsubscriber list, so it could not be detached. I still need to check that the client now turns WATCH numerics into OnlineNotifyReceived and OfflineNotifyReceived on its own. If it does not, WATCH users would stop seeing presence changes.

The state handler computes an attempt serial and a target key when the state is Connecting. In that handler nothing moves _liveSessionGeneration. Yet many callbacks capture it through CaptureLiveSessionGeneration and gate on DispatchIfLiveSession or IsLiveSessionCurrent. These include the ISON and MONITOR observers and the background channel WHO queue. I will increment it on the Connected and Disconnected edges only, using Interlocked, because the handler can run off the UI thread. Connecting stays on the attempt serial. With this, work captured in one session cannot touch buffers in the next. I need to check whether other code already advances the generation, so the two don't double-count in a way that matters.

The state checks elsewhere in the view model must follow the collapsed enum. Anything that compared against Registered or Ready now compares against Connected. That covers watch-list activation, channel-nick polling, oper-status announcements, role-based nick colouring, background WHO and membership verification. The setup code that wires timers and historical-playback suppression also moves into AttachClient. That is where the HistoricalStateEventSuppressed helper now lives, so the constructor must not subscribe to it a second time.

Tests should check the following. Attach followed by detach leaves no handlers on the client. The generation advances on Connected and on Disconnected but not on Connecting. A callback captured before a disconnect is dropped. CTCP request lines render correctly when Args is null, empty or non-empty. CTCP reply text reads "[CTCP] nick COMMAND reply: text". The server-name and WHO observers accept null without throwing.